Several identifiers across the popup, shop and gameplay scripts contain misspellings or cryptic names. Examples are the prefab parameter spelled "Prafab" and a coroutine named "LatencyRaycat". These names make the code harder to read and search. They should be corrected to clear, correctly spelled names, with no change in behavior.

In the background popup, InstantiatePrefab takes a BaseBgVisualizer parameter named bgPrafab. It instantiates that parameter's gameObject, initialises the BaseBgVisualizer with the LocationsInfo, and then positions it using its RectTransform. The misspelling probably spread by copy-paste, because the bit popup and the puck shop have the same helper with bitPrafab and puckPrafab. I'll rename all three to "Prefab" so the code reads well and a search for "prefab" finds them.

The parameter is private to the method, so renaming it only touches its one use inside the body. Callers pass it by position, so I expect no call site to change, though a named-argument call would be worth checking for. I'm fixing the sibling files in the same pass: LatencyRaycat becomes LatencyRaycast at its definition and at both StartCoroutine sites, and the vague rend_ch_ and color_ locals in Buttons get descriptive names. Since nothing behaves differently, there's no new test to write. A clean compile and the existing behavior staying the same are enough.